The monster class does not compile. It imports several Com.BrataRen.Dragons namespaces that cannot be resolved, and it compares match state against a MatchStateID member named Normal that the enum does not provide. The goal is a clean build in which monsters still update only while idle.

Right now the monster's per-frame update and two build checks, IsFreeToBuild and CanInterruptToBuild, bail out unless the state equals MatchStateID.Normal. The compiler rejects that member. It also rejects the using directives for Com.BrataRen.Dragons, its CampEvents and EventPreconditions sub-namespaces, and Core. Those are probably leftovers: nothing in the class appears to need them. The Enemy class uses the same update guard and is getting the same correction.

The resting state the enum actually offers is Idle, and its meaning matches "not being dragged or matched", which is what these guards want. So I compare against Idle rather than adding a Normal alias that would duplicate it. I drop the dead imports instead of creating empty namespaces to satisfy them.

Note that IsFreeToBuild also checks MonsterStateID.Idle. That is a separate enum, so the two now read alike but mean different things. A test should check three things: a monster that is being dragged skips MonsterUpdate, an idle monster runs it, and both build checks return false outside MatchStateID.Idle.